Saved custom views in the list forms now treat a third leading column, "seq", as fixed. ResetCustView still fixes only columns 0 and 1, and the second argument to GetCustViewSQLStr still says 2. The seq column and the columns after it therefore take their widths and alignments from the wrong place. Every list form should treat the first three columns as fixed, so saved views line up again.

Today ResetCustView calls GetCustViewSQLStr(CustViewName, 2) and sizes WidthArr and AlignArr from pub_tmpWidthArr. It sets WidthArr(0) to 50, WidthArr(1) to 30 and AlignArr(1) to 32, then copies pub_tmpWidthArr and pub_tmpAlignArr from index 2 upward. With seq now a third fixed column at position 2, that copy puts whatever the saved view holds at index 2 onto seq. I pass 3 to GetCustViewSQLStr and start the copy at 3. I give WidthArr(2) the value 5, the column's minimum width, which .NET would apply anyway in place of an empty width. AlignArr(2), like AlignArr(0), stays unset. What the second argument does inside GetCustViewSQLStr still needs a look. It probably sets how many leading columns it skips or pads.

The same pattern runs through the other list forms (frmOnHandList, frmEmpVacant, frmClient, frmCardList, frmMonthlyJXCList, frmCompactList, frmMonthlyOnhandList), and they should all change together. The comments that say "0 and 1" or "from 2 on" need updating too. A test should load a saved view and check three things: seq has width 5, columns 0 and 1 keep their fixed values, and column 3 onward match the stored widths and alignments. Writing WidthArr(2) assumes the arrays have at least three slots. A view that returns fewer would raise an error, so that edge case also needs checking.